When the controller rejects the last LAD or LCM chunk of an MLC upload with an ERR reply, UPLOAD_MLC does not report it. The upload counts as a success and the controller is told to reflash the MLC. Such an error should make UPLOAD_MLC fail with the controller's code, and no reflash should be sent. This way a rejected ladder or LCM file is never reflashed as if it had been accepted.

After the last LAD chunk, the code reads one result and takes its value only if the command name is UL_MLCLAD. The LCM path does the same with UL_MLCLCM. An ERR reply, such as ERR -21, matches neither name, so nRet stays at 0 and the caller goes on to REFLASH_MLC. The chunk loops already treat ERR as a result, so only this final read is out of line with them. I will accept ERR next to the command name in both final reads and parse its value the same way. In the LAD path, a short read will now give API_RET_NETWORK_TRANSFER instead of silently leaving 0. The GMC wait loop skips ACKs until a UL_MLCGMC or ERR result arrives, but any other reply breaks out of it and leaves nRet unchanged. It should set API_RET_RETURN_CMD_ERR, as the chunk loop does. The comments need updating to match.

The test drives a scripted host. It uploads a LAD file and then an LCM file. The controller answers each with an ERR after its ACK. The test checks that UPLOAD_MLC returns -21 and then -22, and that REFLASH_MLC never appears in the host log.